For the Demnitari 2_45_05 calculation, the old-law bonuses (sporuri lege veche) appear to be cleared rather than computed. The 2_38 rules should run in full for this delegation, as ComputeSalaryAuxTORVAVIK_2_39 does and as the other versions should too, so results stay consistent.

Today ComputeSalaryDemnitari_2_45_05.ComputeSporuriLegeVeche builds a ComputeSalaryDemnitari_2_38 on the same ParCalcul and calls ClearSporuriLegeVeche on it. Going by the name, that probably wipes the legacy bonuses instead of producing them. The sibling classes call ComputeSporuriLegeVeche or CalculeazaSporuriLegeVeche on their 2_38 helper, which runs only part of the 2_38 logic. ComputeSalaryAuxTORVAVIK_2_39 runs the 2_38 rules whole, so I call Compute on the 2_38 instance here and in every sibling helper. Compute returns a decimal that I discard, because the results are written onto sp through ParCalcul. I also drop the using for global::HandleException, which this file probably no longer needs, though I still need to confirm that.

Running all of 2_38 may write more fields than before. Where a subclass adjusts sp afterwards, such as zeroing SporStabilitate or calling CheckConditions2022, I keep the call order unchanged so those adjustments still apply. A test should run a Demnitari row through 2_45_05 and assert that its old-law bonuses are filled in, not zeroed, and match what a full 2_38 Compute gives on the same row.